When I swap from advanced to easy mode, the easy setup pages don't show what the device now holds. The radio buttons for rate, pre-emphasis, limiter mode and half/full output can be stale or unset. After a swap, the easy setup controls should reflect the device's current settings.

In SwapToEasyMode, `Defaults.Instance.CurrentMode` is set to `ModeType.Easy` only at the very end, after the connected path has read and applied the presets and called UpdateControls. As I understand it, UpdateControls fills the easy setup controls only when the current mode is easy. So during the swap it still sees the old mode and skips them. That leaves the easy radio buttons out of step with the device.

The fix is to set `CurrentMode` to Easy near the top, right after the "not fully loaded" error report and before the `coms.Connected` branch. Moving the assignment is smaller than adding a forced easy refresh after the swap, and it keeps one source of truth for the mode. I still need to check that nothing between the new position and the old one reads `CurrentMode` and expects it to be advanced. That includes `IsCurrentPresetEasy` and whatever saves `CURRENT_NAME`.

A test should connect, tick the modes button, and check three things. The easy radio buttons (rate88 zero, 50 µs, FM limiter mode, full half-out) should be checked. The window title should end with "[ Mode: Easy ]". The device values should match the easy-mode definitions.